The settings page's "Create independent database" action has no way to add a company today. The company catalog only gains a company through a replacement or a backup recovery, and the old handler for this action is disabled because it was written against an API that does not exist. The owner should be able to add a new company that starts uninitialized and gets set up on its first sign-in. This should be allowed only when the licence covers another company, and a name that an active company already uses should be refused.

Right now the catalog can only put a profile into the roster through the replace path or the recovery path. That recovery path builds a profile with Recovered: true and can mark it Archived. Both go through Change, which re-reads the file under the lock, and Put, which writes the roster back whole. The settings page's create handler sits inside #if false because it targets types that appear nowhere. So "create a company" has nothing real to call. I want a catalog operation that mirrors the recovery one but makes a fresh, uninitialized, active profile.

I'll write it inside Change so it gets the same lock and whole-file replacement. It should validate the trimmed name, requiring 2 to 100 characters. It should refuse a case-insensitive name clash with any non-archived company, so an archived company's old name can be reused. Next it takes FreeSeat(roster) and asks CompanyLicenseService.CanCreate(status, seat) before touching anything, so a refused create writes no file. Then it takes NextSlot. The profile stores OperatingSeat only when the seat differs from the slot, the same way recovery does. The activity defaults to "Unspecified". I'm not re-implementing the seat or licence logic, because it stays in the licence service. The error messages are bilingual like the rest of the catalog. The file header comment needs to say that Create depends on the licence. The settings file's comments should point at CompanyCatalog.Create instead of saying no such path exists.

Tests should pin down a few cases. The device trial is refused, the catalog still reads one provisional profile, and no companies.json appears. A licence for two companies creates slot 2 with seat 2, a trimmed name and Initialized false. A fresh catalog reads slots 1 and 2 back from the file. A third create fails under the same licence and succeeds on slot 3 under a licence for three.